When a page containing a CheckedComboBox renders in a normal (non-AJAX) request, the client definition script emitted for it is malformed. Stray JavaScript shows up as visible text, and the definition may run twice or fail outright. The page should get one well-formed script that defines the control's client code and then marks it as loaded.

In RegisterEditControlDefinition, the builder formats a string that opens with a bare "if(typeof(__janus_CheckedComboBox_Loaded)=='undefined'){" outside any script tag. The browser treats that as page text. Then comes a script block holding the definition. After that, a second script block document.writes the same definition wrapped in double quotes. Any double quote or line break in GetClientDefinition() breaks that literal, and if it does survive, the code is emitted twice. The AJAX branch never touches the builder, because it passes the stripped definition straight to RegisterAJAXStartupScriptEx, so only normal requests are affected.

The simplest correct output is a single script element: the definition followed by __janus_CheckedComboBox_Loaded=true. I don't try to repair the typeof guard and the document.write inside it, because that path can't be escaped reliably. I still need to check the key the else branch registers under. If it is shared per type, several comboboxes on one page get a single definition. If not, the definition is repeated, which is probably harmless but should be confirmed. A test should render a page with two comboboxes and assert well-formed script blocks, no stray text, and the flag being set.